In the test helper `Make`, a local variable has the same name as the class's `made` list field, so one identifier means two different things in the same method. The helper should read unambiguously, with the local and the field plainly distinct, and behave exactly as it does now.

Today `Make` declares a local `made` for the new GameObject. That local hides the instance field, also called `made`, which holds the objects the fixture tracks. The method sets the position and the optional parent on the local, then reaches the field with `this.made.Add(made)` and returns the local. It works, but a reader has to work out which `made` each line means. A later edit that drops the `this.` qualifier would not compile, because `made.Add` would then resolve to the GameObject local, which has no `Add` method, or it would simply confuse whoever is changing it.

I will rename the local to `gameObject` and call the field as plain `made`, with no `this.` needed. I am renaming the local and not the field because the field is probably used elsewhere in the fixture, perhaps in cleanup. Renaming it would spread the change further than needed. Behaviour stays the same: the object is positioned at `x`, parented when `parent` is set, recorded in the list, and returned. Existing tests that use `Make` or `Add<T>` should pass as they do now.